The 2F hole screen, where the player inserts the iron bar, and the elevator screen that reads it, both call the bar an "icon bar" in their names and doc comment. The item ID constant, the button handlers and the elevator's public check are all misspelled this way. The mistake makes the code hard to search and easy to misread as something about UI icons. Similar typos sit in handler names on nearby screens and item details. I want these names spelled correctly. Nothing should change for players: the same item, the same sounds and the same elevator stopping behaviour, and existing saves must still work.

Right now the hole screen defines the iron bar's item ID (12301) under a constant spelled as "IconBar". It wires its set and pickup buttons to handlers with the same misspelling, and its doc comment points to the elevator screen's static IsSetIconBar. Setting the bar consumes the item and sets the Key_SetIronBar flag. Picking it up removes that flag and gives one bar back. The elevator screen reads the flag once before moving from 2F to decide whether the car stops at the middle position. The logic is fine. The problem is purely the names, so this is a mechanical rename and should change no behaviour.

I rename the constant, the two handlers, the doc reference and, in the elevator screen, the public static check and its local variable. Because that method is public, every caller has to move to the new name, and I'll search the project for other references. I leave the Key_SetIronBar string alone because it is the stored flag key, and changing it would orphan existing saves. I also leave the _pickupIconBarButton field name as it is. It is probably a serialized Unity reference, and renaming it without a serialization alias would probably drop the wiring in the scene or prefab. That is more risk than a spelling fix is worth. While I'm in here, the same kind of typo gets fixed in other handlers: OnBUtton, OnSnowButton, OnUnLockButon, SetupCalblack, a crumped memo local, and the padlock's "Job" part constant.

Verification is mostly that everything compiles with no dangling references. Then a quick play-through should confirm that nothing changed. Inserting the bar on 2F should stop the next ride midway. Picking it back up should return one bar and let the car go all the way to 1F again. The other renamed buttons should still respond.